The private helpers that find a grid row's index are named with "Ddg" (for example GetIndexDdgProfissional), while the DataGrid fields they work on use the "dgd" prefix (dgdProfissionais). The helper names should match that prefix so they read consistently and are easy to find.

In this view, GetIndexDdgProfissional walks dgdProfissionais.Items and matches on codigo. After a save and AtualizaDataGridProfissionais, its result sets SelectedIndex, and when nothing matches it returns 0. The logic is fine. The problem is the name: "Ddg" transposes the "dgd" prefix every grid field uses. Searching for "Dgd" misses these helpers, and the mismatch is likely to spread through copy-paste. The same pattern exists in the client, category, and item views: GetIndexDdgClientes appears in two views, plus GetIndexDdgCategoriaItens and GetIndexDdgItem.

I'll rename each helper to Dgd and update its call sites in the same step. The helpers are private, or implicitly private in one client view, so each rename stays within its own file. Behavior doesn't change, so no new test is needed. A build is enough to catch any call site left on the old name, and a project-wide search for "GetIndexDdg" should come back empty afterward.